Two camera bugs need fixing. Taking a second screenshot leaves the previous screenshot's sprite and texture alive, so memory grows with every shot. In the camera level, turning filming off and back on with Toggle never restarts the webcam feed. Each new shot should free the old image, and toggling should resume the live webcam.

In the SceneManager camera toggle, the branch that resumes filming only assigns the webcamTexture to the cameraTexture material and calls Play when webcamTexture.isPlaying is already true. That condition is inverted. After a Toggle that stops the feed, the next Toggle sets the filming state but never plays the webcam again. The fix is to negate the check so Play happens only when the feed is stopped. For screenshots, the TakeShot path probably builds a new Texture2D and Sprite for screenShotImage each time without destroying the previous pair. That needs a look, and the old sprite and its texture should be destroyed there rather than left for unload. In the same spirit, I also destroy texN next to the existing Destroy(rt).

The level test should pin down both fixes. After the first shot, keep references to the sprite and its texture, call TakeShot again and run the engine for .7 seconds. Then assert both old objects compare equal to null and that a new sprite is present. In the camera section, pressing Toggle three times should leave the webcam stopped after the second press, then filming and playing again after the third. Only then does Shoot check its result.